The Android app's order-status converters still use the old app-side names for order states, such as None, IsNotPrinted, WaitingForCooking, IsReadyToServe and Served. The shared status contract now names these states differently. The app should use the shared names so it stays in step with the contract and the build. Each state must keep its current card colour, so waiters see no change on screen.

This converter switches on OrderStatusVisual and returns a card drawable for each case. The cases are None, IsNotPrinted, WaitingForCooking, IsTakenToCooking, IsPrintedOnBar, IsReadyToServe and Served, and any other value falls back to the served card. The shared enum uses Free (client-only, under ProtoIgnore), HasNotPrintedProducts, AllProductsPrinted, HasCompletedProducts and AllProductsServed. It is also gaining IsTakenToCooking and IsPrintedOnBar so the kitchen states the Android UI colours can be expressed. I could put a translation layer between the old names and the shared ones, but that would keep two enums that drift apart again. Renaming the cases to the shared names is simpler. The mapping stays the same: Free gets the None drawable, AllProductsPrinted keeps the WaitingForCooking drawable, and IsTakenToCooking still reuses the cooking drawable. The drawable resource names don't change.

The same renames apply to the sibling converter that picks plain state backgrounds. The item-status converters move from None, OnKitchen, Cooking and Ready to Added, PrintedNotCooking, CookingStarted and CookingCompleted, and the menu fragment uses the renamed MenuStates values. Any other place that uses the old names still needs a search. A test should check that every enum value maps to its expected drawable, and that an unmapped value still gets the served card.